The main window keeps two sets of now-playing labels: da, dd and dg, and tpdispseg, arstdispseg and albmdispseg. Their cryptic names make them hard to tell apart. Several icons, such as dz, dw, fi and ff, have equally opaque names. I want one readable set of title, artist and album labels that is updated once per track change, and readable icon names, so the code is easier to follow.

When the current track's ids differ from ltrackid, lartistid and lalbumid, this handler writes the track's name, artist and album into tpdispseg, arstdispseg and albmdispseg. It then calls mp(), which reads iapp.CurrentTrack again and writes into da, dd and dg. Once the da/dd/dg labels are folded into the tpdispseg set, and the duplicate declarations go, that call does nothing useful. It makes a second query to the player and writes the same three labels again. If that re-read throws, mp's catch empties the labels this handler has just filled.

I could keep mp() and drop the direct writes. But this handler already holds the track it compared, so re-querying adds nothing. I'll remove the call and update the summary so it no longer mentions mp, da, dd and dg. The renames also have to reach the field declarations, mp itself, mn's catch, both colour-scheme branches, the icon loads and the slider comments. A test should check that a track change shows all three values, and that a missing player or track still shows mn's message.